Copying a segment variable tree where only some children are checked gives a wrong copy: the parent is no longer partly checked and the children's check states can change. The copy should match the source exactly, with the parent indeterminate and each child keeping its own state.

Today, setting IsChecked on a `SegmentVariableViewModel` that has a `_parent` always asks that parent to work out its state with `DetermineCheckState`. The parent does this from its `SubCategories`. When a tree is cloned, I expect each child copy gets its parent reference and its check state before it is added to the parent's `SubCategories`. The parent then computes its state from an incomplete list of children. That wrong state probably flows back down through `UpdateChildrenCheckState`, which would turn a partly checked tree into a fully checked or fully unchecked one.

I could reorder `Clone` or turn off notifications while it runs. A simpler fix is to update the parent only when the parent's `SubCategories` actually contains this child. That covers any path where a child is built first and attached later, not just `Clone`. One effect: a child that still holds a parent reference after being detached no longer changes that parent, which seems right. The `Contains` call is a linear scan, which should be fine for category lists of this size. The test builds Region with North unchecked and South checked, clones it, and checks that the copy's IsChecked is null and its children read false and true.